The CIM color-ramp deserialization code calls XML reader helpers through the namespaces ArcGIS.Core.Internal.CIM or ArcGIS.Shared.Internal.CIM. Those helpers now belong to ArcGIS.Core.CIM, so the calls need to follow them. Without that, the code will not build, and multipart ramps with their colorRamps and weights will not deserialize.

Right now, when the element for the nested color ramps is reached, the reader calls ReadCIMArrayElement<CIMColorRamp> through ArcGIS.Core.Internal.CIM.XmlReaderExtensions. The element type is the abstract ramp, so each entry can be any kind of ramp, including another multipart ramp. For the weights element it calls ReadCIMSimpleArrayElement<double>, which reads plain doubles rather than CIM objects. XmlReaderExtensions is now reached as ArcGIS.Core.CIM.XmlReaderExtensions in the sibling ramp, color, and presentation classes, so these fully qualified paths no longer match.

I will only change the namespace prefix. The generic arguments and the return-true flow stay as they are. A using directive would also work, but the neighboring readers use full qualification, so I do the same. Other files need using ArcGIS.Core.Internal.CIM, or using ArcGIS.Shared.Internal.CIM with a JsonUtils alias, probably to avoid ambiguity. A round-trip test should deserialize a multipart ramp that contains a nested multipart ramp and check that the weights come back unchanged.